The bitfield boolean wrappers report the opposite of the real flag. For example, `bPlayEffectChainTails` on `USoundEffectSourcePresetChain` returns true when its bit is clear. Callers reading or setting these properties get inverted values. The getters should report true exactly when the flag bit is set.

Right now the `bPlayEffectChainTails` getter masks bit 0 of the byte at its field offset and compares the result with zero. A clear bit therefore reads as true. The doc comment even states that inverted meaning. The setter XORs the bit only when the requested value differs from what the getter reports. Because of that, the setter's effect depends on the getter being correct. With the inverted getter, setting true actually clears the bit. The fix is to change the comparison to `!= 0` and to correct the summary so it says a set bit means true. The setter can stay as it is, since it reuses the getter's reading, and it leaves the other bits in the byte alone.

The same inverted `== 0` pattern probably shows up in the other bitfield wrappers, including ones that test bit 1. Those need the same treatment. A test should write a byte with only the target bit set and check that the getter returns true. It should also set the property to true and then false and check that only that bit changes.